The external I/Q input calibration measurement is hard to read and easy to misread. Several local variables carry names that do not match what they are used for. The result of the bench error check is stored in something named like a pass flag, even though a true value means errors were found. The flags and counters handed to the iterative quad/gain/offset adjustment routine are named after unrelated concepts such as fixed point, crest factor, Atlas, frequency index and RF output status. I want these locals named for what they actually represent so the code can be maintained safely. Behaviour must stay exactly the same.

Right now `bPassed` receives the return of `MxgCalUtils.checkInstErrors(mDut)`, and `passed` is then combined with `!bPassed`. That only makes sense if the check returns true when errors exist, so the name says the opposite of what the value means. Anyone reading `passed &= !bPassed` would reasonably assume a bug. Renaming it to `errorFound` makes the negation read naturally without touching the logic.

The bigger confusion is in the long adjustment call that takes the five minimize-offset iteration objects. After those objects the call passes `freqIndex`, then four `ref rfOutStatusN` ints, then five booleans named `fixedPointFlag`, `crestFactorFlag`, `skipExternIqInputFlag`, `IQBenchConfigFlag` and `atlasFlag`. Going by position, they line up with the ALC, quad, gain, I-offset and Q-offset stages. The booleans probably say whether each stage should be adjusted, and the ints are probably per-stage failure counters. I'll rename them `adjustAlc` through `adjustQOff` and `alcFailureCounter` through `qOffFailureCounter`. Before I commit to those names I still need to check the callee's parameter list and make sure the order really matches. I prefer renaming locals over wrapping the values in a settings object or changing the callee's signature. That would spread into other files, and the only problem here is misleading names at this one call site.

All initial values stay as they are: every boolean except `errorFound`, which starts false, stays true and every counter starts at 0. The ref and by-value passing also stays the same, so the first counter is still passed by value while the other four are by ref. `passed`, `iterCount`, `iterStatus` and the DAC settings are untouched. I need to search the rest of the method for any other uses of the old names, so that every reference gets renamed and none keeps pointing at a stale identifier. Nothing outside this file should need to change, because these are all method locals.

Since this is purely a rename, a test should pin down that behaviour is unchanged. With a simulated DUT that reports instrument errors, the phase result should fail. With a clean bench, the adjustment call should receive the same argument values and produce the same overall `passed` outcome as before.